Once the train enters the tutorial zone, the game pauses and shows the instruction panel and a Play button, but pressing Play does nothing, so the ride cannot continue. Play should close the instructions and resume the ride, so that the check-post signals can then turn green and the barrier can open.

When `play` enters the "Tutorial" body, `InstructionPanel`, `PlayButton` and `SpeedLimitText` become active, and the current test expects `Time.timeScale` to be 0. Nothing in `GamePlay` handles the Play button, so the pause never ends. The test hides this because it runs the clock and checks the signals before the train reaches the tutorial. I am adding a public Play handler on `GamePlay`. That class already holds the panel and button references, so the scene button can call it directly. The handler hides the panel and the button and sets `Time.timeScale` back to 1. I leave `SpeedLimitText` visible on purpose, since it is not part of the tutorial overlay.

The test should follow the real order of play: reach the check post, enter the tutorial, and confirm the overlay is up. Running five seconds while paused should leave `SignalLightCP2` red, which proves the pause holds. It should then call the handler, check that the panel and button are hidden and the time scale is 1, and run five seconds again. After that, `SignalLight4` and `SignalLightCP2` should be green and `SignalBarrier` should have `SignalOpen` set. The replay and next buttons in the menu tests get the same treatment through handlers on `PlayUI`.